On the home page, the "feeling unwell and need help" daily report button records the same code as the plain "feeling unwell" button. Someone asking for help therefore cannot be told apart from someone who is only unwell, so requests for help can go unnoticed. Each of the three daily report buttons should record its own distinct code.

The home page builds its daily report panel in code. It adds three buttons through CreateDailyReportButton, each with a colour, a string code and a resource key. The SeaGreen "alright" button passes "1", the DarkOrange "unwell" button passes "2", and the Tomato "unwell and need help" button also passes "2". That looks like a copy-paste slip. The fix is to give the third button "3" so the codes run in order. That code is probably what ends up as the profile's LastSymptomReportCode, which the timer tick reads, so "3" should be checked against whatever reads or colours report codes. Reports already saved with "2" from the help button cannot be told apart afterwards, and I leave them as they are.

In the same class I am also declaring fields for the elements the page builds in code and uses from more than one method. These are ThisPage, ProfileToolBarItem, MotoTextFrame, LanguagePanel, the five language radio buttons, ChooseLanguageButton, DailyReportPanel, the SinceLastDailyReportPanel frame and its since-last and next-report labels, DemoCountDownPanel and DemoCountDownLabel, and the two local date-time labels. Handlers such as the once-a-second tick probably touch some of them, for example DemoCountDownLabel. A test should tap each of the three buttons and check that the recorded codes are "1", "2" and "3".